The visual diff editor misreports element changes in two ways. First, a property whose left and right values are equal but are not strings is still treated as changed, so `_bHasCriticalNodeAttribute` gets set for nothing. Second, the flat-children comparison stops at the first child that has children, so differences in later siblings go unnoticed. Equal values should count as unchanged, and every sibling should be checked.

In the property comparison, strings are compared by content, but every other value uses `!=` on object references. `GetElementProperty` probably returns boxed values. If so, two equal ints or enums are different objects, and the check always flags a critical attribute change. I'll switch that branch to `object.Equals(replacedValue, replacingValue)`. That handles nulls on either side and uses each type's own equality. Plain `Equals` on `replacedValue` would throw when it is null. The string branch stays as it is, and I'll correct the comment above it so it describes the new behaviour.

In `HasEqualsFlatChilds`, the loop returns the result of recursing into the first child that has children. A match there ends the method early, and later siblings are never compared. I'll make the recursion return false only when it finds a mismatch, and otherwise let the loop go on. The doc comment needs the same fix. The method still assumes the second list is at least as long as the first. I'm not changing that.

Tests should cover two boxed equal values, which must not set the critical flag. They should also cover a null on one side, and a node tree where the first nested child matches but a later sibling differs. That last case must now return false.